In Main_Control, the code that spawns the event banner and the SNS screenshot objects declares local variables named `gameObject`. That name hides the MonoBehaviour's own inherited `gameObject` property. This causes compiler warnings and makes it easy to mix up the spawned object with the controller's own object. The locals should get distinct, descriptive names, and behaviour should stay exactly the same.

Right now each of the two spawn blocks creates its object with Instantiate and casts it to GameObject. The event banner comes from `event_banner` and the screenshot from `sns_screenshot`. The result goes into a local called `gameObject`, and that object's name is stored in `eventBannerGameObjectName` or `snsScreenShotGameObjectName`. Inside a MonoBehaviour, `gameObject` already means the component's own host object, so these locals shadow it. That is legal C#, but it probably triggers a hiding warning. A reader could also easily think the code is reading the controller's own name.

The fix is just a rename: `bannerObj` for the banner branches and `screenShotObj` for the screenshot branches. I use one consistent name per feature across both the "name is empty" branch and the "GameObject.Find returns null" branch. I'm not merging the two duplicate branches into one condition here. That would change structure, not naming, and it should be a separate change. Every use sits inside its own block, so nothing else needs updating. Behaviour stays the same: the same prefab is instantiated and the same name is saved. A quick check that the file compiles without the shadowing warning should be enough. The spawn and respawn-if-missing flow should still create only one banner or screenshot object.